CMS871v4 is registered with the wrong measure subject. It is evaluated per group, but the measure observes hospital episodes and sums their observations into a ratio. It should be evaluated per episode, so that populations and summed observations are counted at the right level. The class summary should say the same.

Right now CMS871v4Evaluator sets Subject to MeasureSubject.Group, and its summary talks about per-group observations. The population logic it registers, CMS871v4Population1Evaluator, works per qualifying encounter. For each one it builds a hospitalization period that includes observation and caps its days at ten with HospitalDaysMax10. So the thing being observed is a hospital episode, not a group. Group is the wrong subject, and the observations are probably being summed over the wrong unit.

The fix is to set Subject to MeasureSubject.Episode and reword the summary to "ratio measure over episodes". Scoring stays Ratio, Operator stays Sum, and the single population logic stays as is. CMS871v3 should get the same Episode/Ratio setup so the two versions agree. Its population logic needs a check to confirm it calls HospitalizationWithObservation through _patient in the same way. A test should assert that CMS871v4 reports Episode as its subject, keeps Ratio and Sum, and sums per-episode observations for a patient with several encounters.